A data table's row collection keeps two parallel record lists beside its row slots: record numbers and record text. Removing, clearing or adding rows changes only the slots, so the lists drift out of line. A row built later then comes from the wrong record, and the table's keys come out wrong. Every slot should keep its own record through these operations.

The row collection holds lazily built rows. Each slot in dataRows starts null, and the indexer builds a row on first access from the matching entry in intvalues (record numbers) or strvalues (record text). Remove, Add and Clear act only on dataRows, so the lists stop lining up. If I remove the first row, slot 0 holds the old second row but still points at record 0, so unbuilt rows come from the wrong record. GetKeys probably reads intvalues, so it goes wrong too. The record-text constructor never fills intvalues at all, which leaves nothing there to stay in step.

My fix keeps the lists parallel. Remove finds the index and takes that entry out of each list, guarding with the count because strvalues is empty in number mode. Add appends item.recordIndex, and Clear empties all three lists. The text constructor puts -1 into intvalues for each slot. The test needs recordIndex, so I have to expose internals to the test assembly. It should check ids and keys after a remove, keys after a clear plus add, and a remove on a table built from text.